The shared string-collection type in namespace A is named YYL. The name says nothing about its purpose, so every user either hides it behind a local alias or leaves readers guessing. Give it a descriptive name that reads clearly at every use site across the codebase.

In this Si538x data file, the delay-tuning report builds its list of step directions with a plain new YYL(). An IncOnly direction adds UP only, DecOnly adds DOWN only, and anything else adds both. Nothing in that logic is wrong. The problem is the type name. Elsewhere, files alias A.YYL as StrList, ErrorList, NoteList, ValidationErrors and others, and one file already aliases it as MultiLineText. That alias is the natural name to adopt. Renaming the type itself fixes every site at once, which more local aliases would not.

Here I only change the construction to new MultiLineText(). The Add calls and the Direction checks stay the same. The type declaration in namespace A, the alias targets, the Do_Validate overrides and the PLLs_Assigned_To_Names return types all need the same rename. Since behaviour doesn't change, the real test is that the whole solution compiles and that the existing report output, including the UP/DOWN listing for each direction, is unchanged.